The card payment-mode change flow decides whether to offer the contract based on the INE document status, but it compares against a status value that does not match the current contract enum. The "no documentation" case must hide the contract, consistently with the pre-contract step.

Today ContratoVisible is true when InfoDocumentoIneTarjetaResponse.INECambioModalidaPago is not null and differs from TipoSituacionDocumentoIne.NoFormalizado. A null response or a null status already hides the contract, and that part stays. The problem is the compared member. It probably no longer lines up with the contract's enum, where the case that should exclude the contract appears to be NoDocumentacion. This looks like one of several places where names drifted from the contract: Fraccionada versus Fraccionado, Ok versus Aceptada, and others. So I replace the compared member with NoDocumentacion and keep the null guard as it is.

The same condition also decides whether the flow goes to CambioModalidadTarjetaPrecontractualViewModel. That check has to use NoDocumentacion as well, or the two screens will disagree. The nearby comments still mention NoFormalizado and need a look. A test should pin down three cases: a null status hides the contract, NoDocumentacion hides it, and any other status shows it.